The per-core counter loop in the task manager goes one index past the real core count. It pushes processor, thread and handle counts to a Core{n} property for a core that does not exist. Counters should only be published for indexes 0 through the core count minus one.

Right now the loop runs from 0 through _totalCores inclusive, so it does one more pass than there are cores. The comment even says _totalCores must stay at 63 or below, which reads like a workaround for indexing past the end. On each pass the code looks up properties named Core{i}Processors, Core{i}Threads and Core{i}Handles on MainWindow through reflection. A property MainWindow lacks is skipped, so the extra pass may fail silently. But if a Core{_totalCores} property exists, it gets a stale or out-of-range value. The per-core arrays, such as handles, are probably sized to _totalCores, so reading index _totalCores would also go out of bounds.

The fix is an exclusive bound, i < _totalCores, and a comment that now says indexes 0 through _totalCores - 1 and a ceiling of 64. I'm keeping the reflection lookup as it is rather than reworking how the properties are bound. I still need to check how the per-core arrays are allocated so the loop bound matches them. A test should check that with N cores, exactly Core0 through Core{N-1} are written and nothing is read at index N.